Comments in the view filter admin tests still point at tracker labels, "D38" and "issue 55", that mean nothing to someone reading the code today. The comments should stand on their own and explain the behaviour without pointing at outside references, so the tests stay readable as the tracker changes.

Two comments in VoViewFilterAdminTests carry tracker labels. The class comment opens with "D38:" before describing how RfpViewAdminWindow builds its view type row and filter trees over the tables its Init names. The comment before the Load order assertion ends with "(issue 55)". The text around each label already says what matters: the windows can't be made under Mono, so their SQL is read from compiled code, and the copy's flags are false like New's, which keeps the default type first in Load's order. The labels add nothing a reader can act on, so I drop them and keep the wording. The class comment then has to start with a capital "The".

I considered rewording the comments more widely, but their content is still accurate, so the smallest edit is best. No code or assertion changes, so the test's behaviour stays the same. Similar labels probably sit in other test files, and I'll check those separately.